When an attack hits, hits in the same frame are sometimes lost. This happens once a unit that has already been handled, or a second collider on that unit, appears among the colliders. Also, when several targets are near-tied for priority, the chosen target can be paired with another hit's data. Every valid hit should register, and each target should keep its own hit data.

In the hit-processing loop, each collider's character InstanceId that gets past the leader-player check is checked against targetHashSet. If it is already present, the code does a `return`. That exits the whole routine, so every collider after it in the buffer is ignored, including units that have not been handled yet. A unit with more than one hurtbox triggers this on its second collider. The fix is to `continue` instead. Duplicates are still skipped, and the leader-player invincibility check above keeps using continue in the same way.

In the priority selection, targets whose x-distance is within diffSecond of minDiff get compacted to the front of targetCharacterHurBoxArray through arrayHeadIndex. hurtPosition is a parallel buffer, but it is not compacted alongside. Later, hurtPosition[priorityIndex] can read data from a different collider. I will copy hurtPosition[i] into hurtPosition[arrayHeadIndex] before incrementing, so the two buffers stay aligned. Any later code that indexes these buffers probably needs a quick check too.

Tests should cover two cases. First, a buffer where a duplicate unit comes before a fresh one, and the fresh one still gets hit. Second, a near-tie where the selected target's hurtPosition matches its own collider.